Several view models refer to the validation IDs by names the ID enum does not declare, such as W41, HEKTMin, LbMin and MITALORMixedMat. Because of this the code does not compile. These names should resolve to the existing IDs, so the code builds and each name means the same ID it already represents.

The ID enum declares the members, ending with MINLb, MAXTHICK, MINReTDs and MIXEDMAT. RibbonViewModel, ResultViewModel and ClientPageViewModel use other names for some of them, and those names do not exist. One option is to rename every use site to the declared member. Another is to give each missing name its own new value. New values would create separate IDs that never match what the validation emits, so that is wrong. I add aliases instead, each written as "Name = DeclaredMember", with a comment naming the file that uses it. This follows what I am doing for the validation type and anchor type enums. Two names, Geo_9 and LbMin, both map to MINLb.

One edge case is that Enum.ToString on an aliased value may return either name. Any place that writes or compares ID names as text probably still needs a look. A test should check that each alias equals its declared member, and that the count of distinct values stays the same.